The backup board behaves badly on levels that use edge weights and one-way edges. Tracing a one-way edge also uses up the opposite one-way edge between the same two nodes, and undo then gives back too much. An edge of weight two is never demanded twice. Any edge that is not weight one, or is stored only from the higher node, gets no grey guide line. The node colour can land one past the palette. After a reset, undo can still reach moves from the previous board. These levels should play, draw and reset correctly.

Right now `edge[i, j]` holds the passes left from i to j. Loading a record with `dir` 1 fills only `[istart, iend]`, and `dir` -1 fills only `[iend, istart]`. When a move is traced, both `edge[start, end]` and `edge[end, start]` go down by one, and undo raises both again. For a one-way edge, that second decrement hits a side that should stay untouched. If the pair has a second one-way record going the other way, that decrement eats a pass the player is still owed. The count of passes left is wrong too: `numEdges` is taken from the number of records, not from the weights, so a weight-two edge lets the level end after one trace.

The grid can't tell a two-way edge apart from two separate one-way edges. Both leave positive values in both cells. So I keep a parallel `oneWay` bool grid, set per direction while loading to `dir != 0`. A move or an undo touches the reverse cell only when the forward cell is not one-way. I thought about deriving this from whether the reverse cell is zero. That fails exactly in the case above, where both cells are positive but independent. The grid is allocated wherever `edge` is: in the level loader and in `SetupDummy`. For the counter, I start `numEdges` at zero and add each record's weight. The debug log keeps showing the record count.

`SetupDummy` currently reuses whatever arrays the loaded level left behind. Those are probably the wrong size for its five nodes, and they still hold the old edge and one-way values. So it sets `numNode` to 5 itself and allocates `nodeList`, `nodePos`, `edge` and the new `oneWay` fresh. The reset path clears the board's children before calling `SetupDummy`. It should also clear `edgeStack` and `lineStack`, so undo can't pop a node pair from the old board or try to destroy one of its lines.

Two smaller fixes go in as well. `DrawRefEdges` only draws when `edge[i, j] == 1`. A weight-two edge, or a one-way edge stored as `[j, i]` with i below j, gets no guide line. The test becomes `edge[i, j] > 0 || edge[j, i] > 0`, still scanning j above i so each pair is drawn once. The colour index comes from `Random.value * colorList.Length`, and since `Random.value` can return exactly 1, the index can equal the length. The integer `Random.Range(0, colorList.Length)` excludes its max and avoids that.

The same one-way and weight handling has to land in the other board classes that share this edge model. That includes the hint search, which tweaks a copy of the grid in the same two-sided way. Those need their own look, but the logic should match.

For tests, the useful level has a weight-two edge 0–1, both one-way records between 1 and 2, and a one-way edge 3 to 2 that is stored from 2. That is five passes, and the only full trace is 3, 2, 1, 0, 1, 2. The tests should check that this trace completes the level and a trace that breaks a direction does not. They should check that every pair gets a reference edge, including the weight-two edge and the one stored as `[j, i]`. Undo of a one-way step should restore only the forward side. After a reset there should be nothing to undo, and the dummy should still build after a level with a different node count.